The Android notification code carries leftover clutter. An intent object is built and never used, the broadcast receiver fetches the current activity and then ignores it, and its context parameter has the unclear name `arg0`. It should read cleanly without changing behaviour.

The notification builder creates a `resultIntent` aimed at `MainActivity`, but the very next call passes null to `SetContentIntent`, so the intent is dead code. It suggests a tap action that does not exist. Inside `OnReceive`, the code reads `CrossCurrentActivity.Current.Activity` into a local that nothing uses. The button extras go straight to `SOMEnterprise.Notification.HandleNotificationResponse`. I delete both, and I rename `arg0` to `context` so the override's parameter is readable.

An alternative would be to wire `resultIntent` into a pending intent so a tap opens the app. That is a behaviour change, though, and this is meant as tidy-up only, matching the renames in the converter. A content intent stays null, so tapping still does nothing. Removing the unused activity lookup also drops its call into the plugin. I should still check that no code relies on that call having happened. Otherwise there is nothing to test beyond the receiver still forwarding the same extras.